Several smart-charge behaviours have no automated tests. These are LAN detection publishing the current network to the registry, the daily analysis inferring a charge mode from network history, the ALS switch saving and recording sensor state, de-duplication when network samples are inserted, and the meeting-on-battery rate. Because nothing pins them down, a regression in any of them would go unnoticed until it reaches a device. I want tests that fix each behaviour as it is meant to work. Tests must also clean up after themselves, so that a background detection or a changed meeting limit cannot leak into the next test.

The test class builds on `SmartChargeTestBase` and has only a theory about step types. It does not exercise the network store, the LAN publisher, `AlsHelper` or the meeting rate. I plan to drive the real registry and SQLite paths through the helpers the base already provides (`Set`, `Value`, `UserModeKey`, `AccessPoints`, `SetCapable`), rather than mocking. The bugs I care about live in how these pieces write to the registry and the database, so mocks would miss them.

Two parts of the state outlive a test. The first is the access-points file: while it exists, a detection can still be reading it after the test body ends. My `Dispose` override deletes it and then sleeps for a second before base cleanup removes the keys, so a late detection cannot write keys back. The second is `meeting_limit` on the shared config singleton. I reset it to 10, the value I take as the baseline; that still needs checking against the config default.

For LAN detection I write two access points: a stronger one that is not connected, and a weaker one that is. The published ssid must be the connected one, not the strongest. The publisher probably reacts to `stepType` asynchronously, so I read the `network` value under `SMARTCHARGE_PATH` and poll up to 100 times, 100 ms apart, instead of using a fixed sleep. Step type 1 should publish idType 0 and dayType 0. For step type 2 I seed yesterday's weekly classification by setting `NetWorkSqlLite.currentWeek` and saving a `NetworkResultMax` with `baseType` true; the payload should then carry idType 1 and dayType 2. Step type 0 should clear the value to "{}".

For the daily analysis I insert 21 days of half-hour slots on AC. Home covers hours before 6 or from 22 on, office covers 9 up to 17, and the gaps are left empty. `Store.Init` should move `stepType` to Week and classify home as BaseId/nightId and office as BaseId/dayId. Home's weekly type should also be BaseId/nightId. Both temporary-mode tables should hold exactly one entry, dated yesterday, with LessFullCharge.

For ALS, `PreSwitchSysAlsState("on")` should leave the saved original value and the check value untouched. "1" should store the current sensor state as the original and record 1 as the check value; in this environment that state reads as 0 because powrprof.dll is absent. "0" should record 0 as the check value without overwriting the original.

For insertion, only a repeat of the last row's slot should be skipped, so halves 0, 0, 1, 0 give three rows. I date them 95 days back. That is outside the 90 days the analyses read, so they cannot disturb other results, and inside the 100 days that are kept, so pruning does not delete them. I count the rows through a direct `SQLiteConnection` on the database path. For the meeting rate, I insert four meeting slots today with one on battery. With the limit at 3, `dcRate` should be 0.25, compared through `ToString` so the culture's decimal separator matches. With the limit at 4 the count is no longer above the limit, so the value should be "1".